The raw SQL helpers for conductors, sag tensions, Bluetooth devices and sag tension records hand back a plain object. Every caller has to cast the result before using it. Callers want the typed list of rows directly, so that the compiler catches type mistakes.

Right now ExecuteSqlStatementOnConductor, ExecuteSqlStatementOnSagTension, ExecuteSqlStatementOnBluetoothDevice and ExecuteSqlStatementOnSagTensionRecord each call connection.Query<T>(sql) with the matching model type. They then return the result as object. The generic call already produces a typed list, so returning object throws that type information away. Callers are probably casting back to the list type, and a wrong cast only fails at runtime. I'll declare each return type as List of the matching model: Conductor, Sag_Tension, BluetoothDevice and SagTensionRecord. The method bodies stay as they are. I'm choosing concrete List over an interface like IEnumerable because Query<T> hands back a list, and callers may index into it or take Count.

Any caller that casts the result still compiles, but the cast becomes redundant and should go. I still need to search for callers that cast the result to some other type, because those would now break at compile time. A test should run a simple select against each table and check that each method returns a list of the right element type with the expected row count.